In our custom list view, leaving a column gripper leaves the arrow cursor forced across the whole app, so other controls lose their own cursors. Switching the sort to another column also fails to shrink the previous header back to its width.

When the mouse leaves the gripper, the handler sets Mouse.OverrideCursor to Cursors.Arrow. That is a global override, so every control keeps showing the arrow until something else resets it. I could try to save the previous cursor and restore it, but clearing the override with null is what the rest of WPF expects. It lets each element's own Cursor take effect again, and the branch that enters the gripper can still set its resize cursor.

The sort handler shrinks the previously sorted column by computing CurrentSortedColumn.Width - 20. For a header that is auto-sized, Width is probably NaN or not the size on screen, so the column never gets its 20 pixels back. Using ActualWidth gives the rendered size the arrow was added to. A test should sort by one column and then another, and check that the first header returns to its width, with a header of 120 going to 140 and back to 120. It should also check that OverrideCursor is null after the mouse leaves the gripper.